Simulating a single key press, meaning the key is held for one frame and then released, is written out twice: once as a private helper in the race tests and once inline in the console script's "key" command. The goal is one shared way to press a key on the simulated engine, so tests and scripted runs behave identically and cannot drift apart.

Today RaceTests has a static Press(KeyCode) helper that adds the key to Engine.keys, runs one Engine.Frame(), then clears Engine.keys. The script runner's "key" case does the same three steps inline after parsing the key with Enum.Parse<KeyCode>. The behaviour matches, but it lives in two places. Any tweak, such as making the key count as down for more than one frame, would have to be made in both. Rather than make the test helper public and have the runner reach into the test class, I'm putting Press on Engine itself. Engine already owns keys and Frame, so it is the natural home, and both callers already talk to Engine.

The new method should keep exactly the existing steps: add the key, run one frame, clear the keys. Clearing everything rather than only the pressed key matches what both callers do now. I then replace the three Press(KeyCode.R) calls in the race tests with Engine.Press, delete the private helper, and reduce the runner's "key" case to a single call. The existing reset tests, which check bike position, ragdoll removal and the wrong-way text after pressing R, should keep passing unchanged. That shows the behaviour is preserved.